The mod has no in-game place to browse its weapons or change its settings. Players have to edit the config file by hand and cannot see a paddle, flogger or whip before they meet it. We want the mod to have its own page in the shared hub window, opened with F6. It should have a settings tab that edits the config, tabs for weapon details, and a 3D viewer. The viewer can be switched on and off like the other features. The page should appear when the mod installs and go away when it uninstalls.

Today the installer builds a fixed FeatureSet of skill, paddle, flogger and whip. Install sets Current, starts each feature whose Wanted check passes and folds every Start result into ok, which begins as true. Uninstall walks the list in reverse, stops whatever is running, clears Current and logs clean or failed. The mod has nothing of its own in the hub, so it has nowhere to put a settings tab or a viewer.

I'll append a ViewerFeature after WhipFeature. That way it starts last and stops first, after the weapons it shows. Being a feature means the existing Wanted/Refresh path handles its "Enable Viewer" switch, and the Details and Viewer tabs can come and go with it. I won't wire the viewer in by hand. Registering the page itself is different: the Settings tab must exist even when every feature is off, so it can't live inside a feature. I'll register it through HubTabs.RegisterModPage(_config) at the top of Install and use its result as the starting ok, so a failed registration shows up in the "some steps failed" log. Uninstall unregisters the page after all features have stopped and before Current is cleared. Its result goes into ok too. The header comment needs updating to describe the page's lifecycle.

Edge cases: a page registration that fails must not keep the features from starting, and it doesn't, because the loop still runs. Unregister has to be safe to call even if the register call failed; that needs a look in HubTabs. Tests should pin down a few things. The Settings tab should list each Enable key, and toggling one should log the refresh and write the cfg. The Viewer and Details buttons should disappear when the viewer is disabled. Orbit, zoom and reset should log within their limits.